Several presenters, including SupportProfilePresenter2, call view methods with opaque names for registering accept and cancel handlers and for showing the dialog. Nobody can tell which call does what when reading them. These should have names that describe their purpose, and behaviour must stay exactly the same.

SupportProfilePresenter2 registers two callbacks on its settings view. The first calls profile.ApplyPresetDimensions with the three offsets and one more value. The second is empty. Reset then calls a third opaque method, and judging by its role across presenters, that method displays the dialog. I am renaming the three to AddAcceptHandler, AddCancelHandler and ShowDialog. Some of the same three methods appear in PrintProfilePresenter, ExposurePresenter, ItemSelectionController, PreviewRenderer, MachineListModel, FilePicker, GCodeSettingsPresenter, LightMaskPresenter, DocumentController and AboutViewModel, so a real rename on the shared view interfaces and their implementations is the right fix. Aliases or wrappers would leave the old names in place. MachineListModel's preview-image, selected-machine and selection-changed methods get readable names in the same pass.

I am not changing behaviour. The rename does surface some odd-looking wiring that still needs a separate look. Reset, Dismiss and CloseView all call ShowDialog, and ItemSelectionController attaches OnRefreshRequested as its cancel handler. The fourth argument to ApplyPresetDimensions, __n11d8af9a251a5b27eacd2e96, is still unclear, so I leave its name alone. The build has to succeed with every implementer updated. A test should check that accept applies the preset dimensions and that cancel leaves the profile untouched.